This trip form no longer builds against the current trip statuses. The trip and invoice-post enums were reworked: the old members it uses for "finished" trips and "posted" invoices are gone. It also does not pick up data that other forms now pass through the shared helper. The form must compile, must still block editing of invoice-posted trips, and must receive the data callers hand it.

Today the form keeps its own static `_object` field, initialised to null, for values other forms pass in. The invoice index now hands its trip list through `AppCode.Helper.Obj` before it opens a form, so a private field here would stay null. I don't want to rewrite every caller that still sets `_object`. Instead I'll turn `_object` into a static property whose getter and setter forward to `Helper.Obj`. Old callers and the new helper path then share one slot. One catch: the value now lives in a shared slot that other forms also use. A stale object can therefore survive from an earlier screen, and the read sites should probably be checked for that.

The enum references also need the new names. The save guard compares `IsPosted` with `InvoicePostStatuses.InvoicePosted`. The validation branch that returns true early now tests `TripStatuses.Delivered` instead of `Finished`. The index form treats Delivered as the status a trip must have to be invoiced, so I need to confirm that this early-return branch still matches the intended rule. A test should check two things. Saving an `InvoicePosted` trip must show the unpost reminder and return without saving. A value set through `Helper.Obj` must be readable through `_object`.